When a query asks for ordered results and a matching index already exists on the collection, the plan treats that index as if the query had built it. The collection's own indexes, such as those on A or S, can then go missing after queries run. They must stay in place.

In IndexScanSource.CreatePlan I first look for an index matching the predicate with Indexes.Find. Only if none exists, ordering was asked for and the collection is indexed do I call FindOrCreateDefault. Today the boolean handed to IndexCandidate is simply orderResult, kept in userWantsOrdering. IndexCandidate probably uses that argument to decide whether the index belongs to the plan and may be discarded with it. Passing orderResult ties that decision to the wrong thing: an ordered query over a user-added index marks that index as plan-owned.

I will track a local created flag instead. It is set only on the FindOrCreateDefault branch and passed in place of orderResult. Whether FindOrCreateDefault can return an existing default index still needs a look, since then "created" would overstate ownership. A test should run several range, between and OR predicates, including Indexed() hints, over a collection with its own A and S indexes. It should compare the results against LINQ-to-objects and assert both indexes are still found afterwards.